The WLAN Load DUT control does not fit the module's shared conventions. Its log lines for the device load (success, failure, input errors, the "No need BDF" case and registry read errors) target a message area of their own. The other WLAN controls use a mix of differently named areas for the same purpose. All of these messages should reach one common log area so users find every WLAN result in one place. The "Properties" header of the control should use the darker heading colour, and the control should stop referencing a utility namespace it has no use for.

Every user-visible message in the Load DUT control goes through InitiateMessageSend with ControlArea.MESSAGE and the "ADD_QRCT_MESSAGE" key. That covers the registry failure path, which clears the chipset, RF cal data and instance selections before logging ex.Message. It also covers the early return when no board data file is needed, the "Load device:" line, "Load success", and the failure lines that use btnLoadDUT.Tag. The neighbouring RX and TX controls do the same job but address ControlArea.WLAN, ControlArea.OutputDisplay or ControlArea.MESSAGE_AREA. The module is being brought onto one destination, ControlArea.Log, so each control's traffic lands in the same place.

The fix here is to retarget each InitiateMessageSend call from ControlArea.MESSAGE to ControlArea.Log. I keep the "ADD_QRCT_MESSAGE" key and every message string as they are. The control's own comments spell out formats such as "Failed: LoadDUT()" and the variant with " : " plus the input exception's message, and those formats must not drift. I could add a mapping from the old area name to the new one somewhere central. But the other controls are being edited call by call to use ControlArea.Log directly, and one explicit name is easier to follow than an alias. If MESSAGE is dropped from the enum, every call site has to move anyway, so a direct rename is the honest change.

The catch blocks deserve care. The general Exception handler logs the generic failure line first and then, only for exceptions whose Source is "QMSL_CommandCenter", a second line with the message. Both calls have to switch areas, or a failure would be split across two destinations. The same applies to the success and failure branches that depend on isSuccessful equalling 1. I will search the file for every remaining ControlArea reference so none is left behind.

Two smaller adjustments belong in the same pass. The "Properties" header is built with ControlFactory.GetQTextBlock using ControlColor.Default, and it should use ControlColor.Dark to match the intended look of the properties grids. Which colour the RX properties header ends up with still needs a look before I assume they match. I also drop the using for QRCT.Utilities.Common. As far as I can tell nothing in the file needs it, and the namespace is probably not part of the reorganised set. If the build complains, something from it was in use after all and I will need to find its new home.

Beyond this file, the ControlArea enum and whatever receives InitiateMessageSend in the host need checking. They must expose Log and route it to the visible log view. Otherwise these messages would silently go nowhere, which is worse than the current state. The other WLAN controls are moving to ControlArea.Log in the same effort. Any that still use a retired area name would fail to compile, which is at least an easy signal.

A test should load a known chipset and assert that "Load device: " plus the upper-cased chipset and "Load success" arrive in the Log area with the "ADD_QRCT_MESSAGE" key and unchanged text. A second case should force a WLANTestInputException and check the single combined failure line. A third should raise an exception from QMSL_CommandCenter and check both the failure line and the message appear in Log. The no-BDF path and a registry failure should also log there, and the header text block should report the Dark colour.